The mech, scenario and unit editors each repeat the same "use the given path, otherwise ask the user with a save dialog, and stop if they cancel" logic in their Save methods. I want that behaviour in one shared place, so the three editors prompt and cancel the same way and are easier to maintain.

Right now each Save(string path) checks for a null path, builds its own SaveFileDialog with a type filter, returns if the result is not DialogResult.OK, and otherwise uses dlg.FileName. The filter text differs between the three copies. The mech version also pre-fills FileName with theMech.ToString(). I'll add a public static SavePath(path, filter) on MechEditorForm. It returns the given path unchanged when it is non-null, shows the dialog otherwise, and returns null on cancel. Each Save then calls it and returns on null. The scenario and unit editors already call into MechEditorForm, so a static there is the least disruptive home for now.

The helper takes no default file name, so the mech dialog will no longer suggest the mech's name. That is a visible difference I need to notice and accept or fix. A test should pin down that a non-null path is returned untouched without showing a dialog.